The device settings tree has an Address section with group, program and title screens, but nothing for the device's speed-dial entries. Users can't see, register, edit, delete or renumber speed dials from the tool. They should get a Speed Dial screen as the first item under Address, working the same way the Group screen does.

Today the tree builder attaches AddressGroupType, AddressProgramType and AddressTitleType under the AddressRootType node. The factory that maps a FunctionTreeNodeType to an MdiChild view has a case for each of these. It has no case for speed dials, so the device's AbbrCollection can't be reached from the GUI. The view itself, MfpAbbrSetting, lives in its own file and follows MfpGroupSetting's constructor signature (device management info, device, parameter info). Here I only need to hook it in. I add an AddNode for AddressSpeedDialType ahead of the group node, because groups refer to speed-dial entries. I also add a matching Case that returns the new view. The enum member AddressSpeedDialType must exist, and it probably needs a caption and icon wherever the other node types get theirs. That still needs a look.

A new device has to come with speed-dial slots filled before DeviceDataB02 is copied. Otherwise the view, which indexes entry n at n - 1 and compares against the original data, would read past an empty collection. A test should check that the node appears first under Address and that selecting it opens MfpAbbrSetting for a freshly created device.